The accessor on `Service` that returns the game configuration (`Vo_GameData`) is spelled `f_getGameDate`, even though it returns data, not a date. Every caller across the UI, board, character and game-manager scripts repeats the misspelling. That misleads readers and makes the accessor hard to find. It should be named `f_getGameData` everywhere, with behaviour unchanged.

Right now every script that needs tuning values or text calls `Service.getInstance().f_getGameDate()`. Examples are `ctx_lb` and `ctx_lb1` in the break-record window, board speeds and offsets, `boomCount_Max`, `gameTime` and the share strings. The name says "date" but the method returns a `Vo_GameData`. This is a naming fix only. The fields read, the format strings and the arguments passed to `huafei_choujiang` and `share` all stay as they are.

I am renaming the method rather than adding a correctly spelled alias. An alias would keep the misleading name alive and split callers between two names. A plain rename means the method's definition in `Service` has to change along with every call site, including files I haven't opened yet. A project-wide search for `f_getGameDate` should come back empty once I'm done, so no reference is left stale. The compiler catches any caller I miss. Any reflection, string-based or SendMessage lookup of the old name would not be caught, so that still needs checking. To verify, a clean build is enough, plus a quick play-through of the time, ball and break-record screens.